Three send methods in the XMPP client each build their outgoing message in a local named groupchatMessage, although the message type is set to chat. One sends to the broadcast address and two send to a single user. The name suggests the methods produce MUC groupchat stanzas. That misleads anyone reading or maintaining the send path, and it could lead someone to "fix" the type to match the name. The wanted outcome is code whose naming matches what these methods actually send. Behaviour on the wire stays exactly the same.

Each of the three methods checks isconnected, then creates an XMPP.protocol.client.Message and sets its Body to the message argument. It sets Type to MessageType.chat, sets To, and calls mConn.Send. The first sends to "all@broadcast." plus mConn.Server. The second sends to username@server/config.resource. The third sends to username@server/ plus a caller-supplied resource. In all three the local is named groupchatMessage, which contradicts the chat type right under it. The name is wrong and the logic is right.

I rename the local to chatMessage in all three methods. I leave the type alone, because switching to groupchat would change what the server does with these stanzas. Direct user messages must stay chat, and the broadcast address is a plain JID, not a MUC room. I also consider pulling the repeated construction into a shared helper, since the three bodies differ only in the To value. I keep this pass to naming so it is trivially reviewable and carries no behavioural risk. The comments above each To assignment already describe the recipients correctly, so they stay as they are.

There are no edge cases beyond making sure every occurrence in each method is renamed. A missed one would fail to compile, because each method declares its own local. Nothing outside these method bodies refers to the locals, so no other code has to change. Any test would only confirm that behaviour is unchanged. For each method it would check that the stanza handed to mConn.Send has type chat, the given body, and the expected To JID. It would also check that nothing is sent when isconnected is false.